The unit enumeration in the physics tools library has been renamed to a consistent, self-describing scheme. The old member names were a mix of styles: TemperatureC, Pa_absolut, LPerM, gPerL, uA, mV and so on. The PF20 instrument's settings menu still refers to the old names, so it no longer builds against the updated library. The unit selection menu (temperature, pressure, flow, absolute humidity, current, voltage) needs to point at the renamed members again. It should offer the same entries, with the same labels, mapped to the same physical units. Stale imports that the file no longer uses should be dropped as well.

The PF20 menu setup builds a "Units" node under the settings menu. It has children for temperature, pressure, flow, absolute humidity, current and voltage. Each leaf is a NaviItem with ReasonE.OnUnitChanged, and its payload is a fully qualified global::DRASATIX.WPF.Tools.Physics.Physics.UnitE value. Today those payloads use names like TemperatureC, Pa_absolut, hPa_absolut, LPerM, gPerM3, mgPerM3, uA and V. The library now names its members by category and unit, for example TemperatureInCelsius, PressureInPascal, FlowInLitersPerMinute, AbsHumidityInGrammPerLiter, CurrentInMicroAmperes and VoltageInVolts. The other readers being updated alongside this show the same scheme: the T12mk2 reader, the step motor and the Vaisala DMT1xx.

The fix is a name-for-name mapping, and I want each entry to keep its physical meaning. °C, K and F go to the Celsius, Kelvin and Fahrenheit members. Pa, hPa, mBar and Bar go to PressureInPascal, PressureInHectoPascal, PressureInMilliBar and PressureInBar. The old pressure names carried an "_absolut" suffix. The new Pa/hPa/mBar/Bar names carry no absolute/gauge marker, so I am assuming they are the absolute variants; that is worth a glance at the enum. PSI maps to PressureInPsia, which keeps the absolute sense explicitly. Flow maps per minute and per hour. Humidity maps g/L, g/m3 and mg/m3. Current maps uA, mA and A. Voltage maps mV and V. The display strings stay exactly as they are, so users see the same menu.

One option would be aliases in the enum so the old names keep compiling. I would rather not do that. The rename exists to get rid of the inconsistent names, and duplicate enum values would make switch statements and reverse lookups ambiguous. I also keep the fully qualified global:: form rather than adding a using. The form is already in place here, and it probably guards against a clash with the EldeTra.MVVM.Instruments.DRASATIX namespace this file lives in.

The using for EldeTra.MVVM.Instruments._Shared.SmartDevice appears unused in this file, so I drop it while I am here. I'll confirm the file still compiles without it.

Beyond this file, every reference to the old UnitE and CategoryE names across the solution has to move together. The other readers being updated use Temperature, Dimensionless and DimensionlessInPercent where they used Thermodynamic_Temperature, Relative_Humidity, General and Percent. A risk worth checking is persisted data. If unit selections are saved by enum name in settings or parameter files, old files would no longer parse. If they are saved by integer value, they would map wrongly should the enum order have changed. That needs a look in the storage code.

For tests, I want a check that the PF20 menu tree still has the same six unit groups. Each leaf should keep its label and map to the expected unit member; for instance "hPa" should resolve to PressureInHectoPascal and "PSI" to PressureInPsia. Triggering OnUnitChanged with each payload should switch the displayed channel unit accordingly. A round-trip of a stored unit setting would catch the persistence concern.